The adapters and activities under OnlineVideos.Control hard-code the full name OnlineVideos.Resource for every string, layout and id they look up. The achievements list adapter is one of them. This ties the shared control code to one exact generated Resource class. It also makes the code noisier and unlike the rest of the project. I want these lookups to go through the ordinary Resource name. The code should then pick up whichever resource class applies where it is built. Every row must keep its current text, fonts and colours.

Right now GetView in the achievements adapter fetches the TextFontType string with OnlineVideos.Resource.String. It inflates MsnDescription and finds textview, displaydescription, textView2 and textview3, each through OnlineVideos.Resource.Id or OnlineVideos.Resource.Layout. The sibling adapters and activities do the same thing: the controls description adapter, the help menu adapter, and the activities that call SetContentView and SetFeatureInt. The lookups work, but the fully qualified name pins the code to one generated class. It probably gets in the way of compiling these controls where the generated resources are not reachable under exactly that path.

The fix is to write plain Resource everywhere and leave nothing else different. These files sit inside namespace OnlineVideos.Control, so C# name lookup searches the enclosing OnlineVideos namespace before the file's using directives. Where OnlineVideos.Resource exists, nothing changes in practice. I prefer this to adding a using alias or a wrapper, which would bring in something new just to restate a name the compiler already resolves. The row logic stays as it is: "Points:" on textview, item.Points and item.AchievementDescription in white, and the shared Font typeface.

The change has to cover every file in this area, not just this adapter, or the code ends up half-converted. In the control detail activity I will also drop the using Connection import, which probably has no remaining use. I still need to check that no file imports a namespace that exposes a different Resource type, such as Android's, and makes the bare name ambiguous or points it at the wrong class. A test should confirm that the project builds. It should also confirm that the achievement rows, control descriptions, help menu and the "No controls available" message render with the same layouts, labels and colours as before.